Reporting a score to a specific leaderboard goes out only once, with no retry if it fails, unlike the default-leaderboard report path. Any retry that does happen always uses the default LeaderboardID rather than the board the score was meant for. Scores sent to a named leaderboard should get the same retry behaviour and should stay on that board when retried.

At the moment ReportScore(long) stores lastScore, resets tryCount and calls TryReportScore, which passes the LeaderboardID field to platform.ReportScore. The overload that takes a leaderboardId skips all of that and calls platform.ReportScore directly, choosing leaderboardId or falling back to LeaderboardID when it is null or empty. Both paths use ReportScoreResult as the callback, and the retry logic probably lives there or in TryReportScore, driven by tryCount and lastScore. So the overload never resets tryCount or records its score, and any retry would resend through TryReportScore with the default board. A retry could even repeat a stale earlier score.

The fix is to remember the target board alongside lastScore in a new lastLeaderboardId field. TryReportScore should read from it, and both public entry points should set it, reset tryCount and go through TryReportScore. Passing the id as a parameter to TryReportScore is the other option, but the retry caller would then need it stored anyway. The plain overload copies LeaderboardID at call time, so changing that field mid-retry does not redirect the score. A test should fail the first report for a named board and check that the retry goes to that same board with the same value.